The outgo presenter's fetch of selected outgo invoices uses meaningless local names like `str` and `externalDataSource1` for the target database path and the resolved data source. That makes the download-and-replace logic hard to read. The same cleanup is wanted here as in the sibling presenters, with no change in behaviour.

Right now the handler stores `OutgoDataSource.FullFileName` in a variable called `str` and the result of `Container.ResolveExternalDataSource()` in `externalDataSource1`. Inside the `ShowTransmit` callback it calls `GetOutgoDbByList` into a temp file and returns early if that fails. Otherwise it deletes the existing file if it exists and moves the temp file into place. The logic is fine, but the names hide what each value is. The trailing "1" suggests a second data source that doesn't exist. I'm renaming them to `fullFileName` and `externalDataSource`, which matches what the order, all-orders and divisions presenters are being changed to, so the same pattern reads the same everywhere.

This is a pure rename. The early return, the delete-then-move sequence, the closure capture of `outgoDbByList`, and the `OutgoAssembler.Create` projection stay exactly as they are. Nothing outside this method should reference these locals. The only thing to check is that both names stay unique in the enclosing scope so the lambda still captures the right values. No new test is needed beyond confirming that the existing fetch still overwrites the outgo database file.